The startup routine in Program carries dead code: it fetches an online IP into a local that is never read, and it reads the main window's Visible state into an unused flag. The window is also misleadingly named "login". Clean this up so startup does only meaningful work and reads clearly.

In the startup path, after choosing mac1 (falling back to wiremac), the code calls WinApi.GetonelineIP() and stores the result in ip, but DataInfoManager.IP actually comes from WinApi.GetMacsByNetworkInterface(mac1), as the comment says, so ip is never used. Later it builds a MainForm, calls it login, centres it, reads login.Visible into isRight, and never uses isRight. That is two pointless steps and a name that suggests a login dialog when it is the main form.

I'll drop the GetonelineIP call and the isRight read, and rename the local to mainForm. Behaviour stays the same unless GetonelineIP has side effects or can throw, and that still needs a look inside WinApi before I remove it. Reading Visible on a form that hasn't been shown has no visible effect here. No new test is needed. A quick launch should confirm the form still opens centred and DataInfoManager.IP is still filled from mac1.